Reading the body-splitting code means following a tiny private helper whose only job is to return `JudgeForms.Source`. That indirection adds nothing and hides where the edge keys actually come from. The mesh should be referenced directly, with behaviour unchanged.

When `body` is set, the splitting routine gets the triangle index array from `JudgeFormsSource().triangles` and builds `removedEdges` keys from the `removed` triangles. `JudgeFormsSource()` is a static method that does nothing except return `JudgeForms.Source`. The comment beside the call already names `JudgeForms.Source` as where the keys come from, so the wrapper makes a reader jump away to confirm something the comment already says. I'll read `JudgeForms.Source.triangles` directly and delete the helper.

I don't want to keep the wrapper for some future use. It has no logic to keep, and reading the property inline puts the code in line with the comment. Behaviour should stay the same, since the same property is read at the same point. The index-order caveat in the comment still holds: keys only line up if the body mesh shares `JudgeForms.Source`'s triangle order. I still need to search the project for any other caller of `JudgeFormsSource` before I remove it. Existing tests that split a body with removed triangles should keep passing unchanged.